Some view model code does small pieces of redundant work. It calls ToString on values that are already strings, and it keeps one-use temporaries just to pass them on. Tidy these spots so the code reads more directly. What users see must not change: the interval labels and the newest-first document list stay as they are.

In the constructor, Intervals is built from Enum.GetNames(typeof(ExportInterval)). That call already returns strings, so calling i.ToString() before indexing LanguageResource does nothing. I can index with i directly. Missing or non-string resource entries still come through as null because of the as string. Further down, docDatas is ordered by CreationDate into an IOrderedEnumerable local and then reversed into Docs. The local is used only once, so I'll inline the chain. I am keeping OrderBy followed by Reverse rather than switching to OrderByDescending. The comment notes that equal dates come out in the reverse of their input order, and OrderByDescending is stable, so it would change that tie order.

The same cleanup applies in sibling view models: drop ex.Message.ToString(), and inline the single-use result and hashSet temporaries. A test should pin down that the interval labels, nulls included, stay the same. It should also check that Docs is newest first and that documents with equal dates appear in reversed input order.